Loading phrases from the language table fails once the table holds more than 101 rows, because the phrase array has a fixed size. Any number of rows should load, repeated calls should start again from the first slot, and a failure while reading must still close the reader and connection.

Right now the constructor allocates langArr with 101 slots, and getLanguage copies each row's english column into langArr[x], incrementing x. The 102nd row indexes past the end and throws. When that happens, or when any other read fails, rdr.Close and cnn.Close are skipped, so the connection stays open. Nothing in the method resets x either. It is probably a field, so a second call would keep writing after the previous call's last slot and run out of room even sooner.

I'll set x to 0 at the start of the read loop. Before each write, if x equals langArr.Length, I'll grow the array by another 101 slots with Array.Resize. That keeps the constructor's starting size and the existing return type, so callers that index langArr are unaffected. Unused slots stay null, as before, so callers that stop at null should still work. I'll move the two Close calls into a finally block. A test should cover a table with exactly 101 rows, one with 102 rows, and two calls in a row.